With the groundhog booster, undoing the shot that started frenzy mode leaves the chipmunk glass on screen. Repeating that shot then fails to start frenzy again. After an undo, the booster should look and behave as if that shot never happened.

In FrenzyModeController, the undo step registered with the UndoManager when frenzy begins only calls stopFrenzyMode and restores dropCount to oldDropCount. That stops the running mode, but it never hides chipmunkGlass. It also skips the normal end of frenzy, which probably clears whatever state marks frenzy as already used or in progress. So the glass stays up and the next qualifying drop does not trigger frenzy. I want the undo step to roll back fully in the same way a natural end does. After stopFrenzyMode it should deactivate chipmunkGlass, guarded by a null check because the reference may be unset, then call endFrenzyMode, and only then restore dropCount. I should check that endFrenzyMode tolerates being called right after stopFrenzyMode without doubling any side effects.

The test loads a board of cages with one groundhog and shoots into (0,0), (0,2) and (0,4) to start frenzy. It then taps undo and checks that the glass is hidden. Repeating the shot into (0,4) must show both chipmunkGlass and throwAnimation again, with no engine exception.